Loading saved game data fails when the IsMany attribute holds a capitalised value such as "False" or "True". Lowercase "true"/"false" and "1"/"0" already load. The loader should accept any letter case so that existing files with mixed-case values keep working.

Right now `isMany` is bound directly with `[XmlAttribute("IsMany")]`, so XmlSerializer parses it as xs:boolean. That only takes lowercase "true"/"false" or "1"/"0". A value like "False" throws during deserialization. The doc comment even says to check that such values parse, and they don't. XmlSerializer has no hook to relax how a bool field is parsed. So I'll mark `isMany` with `[XmlIgnore]` and route the attribute through a string property. Its setter lowercases the text with `ToLowerInvariant` before calling `XmlConvert.ToBoolean`, and its getter writes back with `XmlConvert.ToString`. Serialized output stays canonical lowercase, and the field keeps its name for the rest of the code.

The property has to be public with both accessors, or the serializer skips it. Invariant lowercasing avoids culture surprises such as the Turkish dotted I. "1"/"0" still pass through unchanged. If the attribute is missing, the setter never runs and `isMany` stays false, which is probably the same as before, but that is worth a check. Whitespace handling is left to `XmlConvert`. Tests should cover "False", "TRUE", "1", "0", lowercase round-trips, and that garbage text still throws.